The property validators in the WMQ factories namespace are hard to read and review. Every cross-property check reaches sibling properties by casting the context object to JmsPropertyContext and then casting it again to JmsReadablePropertyContext before calling getStringProperty, getIntProperty or getObjectProperty. The CCDT URL check also casts a string to string for no reason. These nested casts bury the conditions that matter: the channel, CCDT URL, cleanup and client ID rules. I want the validators to read plainly, with each rule and its checks behaving exactly as they do today.

Each crossPropertyValidate method receives its context as a plain object. Before reading a sibling property, it casts that object to JmsPropertyContext and immediately casts the result to JmsReadablePropertyContext. That double cast shows up in the CCDT URL validator, the channel validator, the cleanup interval validator and the client ID validator. The URL validity check also does new java.net.URL(((string)(url))), where url is already declared as a string, so that cast does nothing.

The only reason for the outer JmsReadablePropertyContext cast is to reach the getters. Other code in the same change already calls getIntProperty and getStringProperty directly on a JmsPropertyContext, for example connectionProps.getIntProperty("brokerVersion") in the connection-building code. That suggests JmsPropertyContext probably exposes those readers itself, so one cast to JmsPropertyContext is enough. If that holds, the inner cast and its extra parentheses are noise, and the conditions can be read at a glance.

I could go further and cast once into a local variable at the top of each method. That is arguably cleaner, but it changes more of each method's shape, including the trace entry/exit blocks that sit between the checks. For now I keep the casts inline and only remove the redundant layer, so the edit stays mechanical and easy to check. The sibling files are being cleaned the same way: dropped (object), (object[]) and PrivilegedAction casts, and direct calls on JmsPropertyContext. I want this file to match them.

The behaviour has to stay identical. The CCDT URL check still requires XMSC_WMQ_CONNECTION_MODE to be non-zero and XMSC_WMQ_CHANNEL to equal SYSTEM.DEF.SVRCONN whenever XMSC_WMQ_CCDTURL is non-null. The channel check still accepts a non-default channel only when connection mode is non-zero and no CCDT URL is set. The cleanup check still rejects an interval other than 3600000 when XMSC_WMQ_CLEANUP_LEVEL is 0. The client ID check still rejects a non-null XMSC_CLIENT_ID unless connection mode is exactly 1. I need to keep every comparison operator, constant and property name exactly as it is. I also need to keep the operand order inside instancehelper_equals, because the channel validator puts the property value first and the CCDT validator puts the literal first. That order matters if the channel is null. The catch of java.net.MalformedURLException after new java.net.URL(url) stays unchanged.

One risk needs a look. If context is ever something that implements JmsReadablePropertyContext but not JmsPropertyContext, the behaviour does not change, because the old code already cast to JmsPropertyContext first and would have failed at that point. I should still confirm that JmsPropertyContext really extends JmsReadablePropertyContext, or declares the same getters. Otherwise the simplified calls won't compile, or could bind to a different overload. Any other validators in the file with the same pattern should be cleaned up consistently.

Tests should cover each of these rules against a real JmsPropertyContext:
- a CCDT URL with the default channel and a non-zero mode passes, and with a different channel it fails;
- a custom channel passes with a non-zero mode and no CCDT URL, and fails when either condition breaks;
- a cleanup interval of 3600000 passes at level 0, and any other interval at level 0 fails;
- a client ID with mode 1 passes, and with mode 0 it fails;
- a malformed URL string is reported as invalid.